The project does not build. Many forms and modules use shared names that nothing declares: object type codes, edit states, undo action codes, brush and gradient kinds, writing directions, print ranges, drag-object slots, and the "next object" settings for text, lines, shapes, cartouches and text effects. Some names are also used in incompatible ways. The destroyed-area marker, for example, is used both as an undo entry type and as a set of pattern numbers.

These definitions should live in one shared place, with one agreed value each, so that every form uses the same codes and the build succeeds.

Right now the shared objects module declares only a few things: a handful of structures, the FIRST/SECOND constants, and some globals such as MarginString, FileSaved and PrintInProgress. The forms use far more than that. They refer to object type codes under several naming schemes: Obj_* names, the Simple*/Obj* names used by the visual glyph form, and an Enums.DrawingObject family used for curve bounds. They also use state constants such as vgSet and vgNotSelected, undo codes such as vgNewObject, vgRubric and vgDestroyedRedBorder, and property records such as TextProperties, LineProperties and ShapeProperties. None of these resolve, so the project cannot compile.

I plan to declare them all in this module, because every caller already imports it implicitly. Renaming each call site to a single naming scheme would be cleaner in principle. But it would touch many forms and risk changing behaviour. Keeping each scheme under its existing name is the smaller step. The cost is that one number has several names, so I have to keep them consistent. ObjFormattedText and Obj_FormattedText are both 501. ObjObjectImage and Obj_GlyphImage are both 601. The x00/x01/x02 pattern of create, in progress and finished must hold across the 1000 to 1500 ranges. I'll state that pattern in the enum's summary. The bounds-oriented names go inside a nested Enums class, so that callers keep writing Enums.DrawingObject and Enums.DragObjects.

Some names overlap in ways the compiler will not accept. Callers use vgDestroyed as a type for pattern numbers, with 99 meaning the empty surface, so it has to be an enum. But the undo and redo loops in the visual glyph form also write `Case vgDestroyed` against ObjectsBeforeEdit.Type and ObjectsAfterEdit.Type. An enum type name cannot appear there. I'll change those two Case labels to the literal 10002. That value fits the undo-entry range between vgRubric (10000) and vgDestroyedRedBorder (10003), and vgPageCounter is 10004. Other places that compare Type against vgDestroyed as a value still need a look.

The small structure with Type, State, Rectangle and DashStyle currently holds BackColor and BorderColor as Color. Callers probably store ARGB integers there, perhaps so the record stays a plain value type for saving and undo. I'll make both fields Integer. Every reader of those fields then needs Color.FromArgb, and every writer needs ToArgb. I still have to check that no assignment relies on an implicit conversion that no longer holds.

For the settings records, I'll give each a structure that matches how its form reads and writes it. The line record's head visibility is a string: "None", "L", "R" or "LR". The shape record also serves cartouches through Radius, NoEnd and ReverseEnd, so CartoucheProperties reuses the shape structure. HatchBrushProperties uses the structure that frmBrushes already defines, which I still need to confirm exists with that name. Some globals get defaults that drawing code relies on: SizeGripWidth is 8, and DragObjectsPenWidth and penWidthScreen are 1. A few enums mirror existing constant families. eWritingDirection starts at 10 to match vgLeftToRight, and vgPrintRange runs 0 to 3 to match vgPrintAll through vgPrintSelection. BrushType and vgBrushes share 0 to 4, with vgBrushes adding NoBrush as -1.

Beyond a clean build, tests should pin down the following. The duplicated codes must stay equal to each other. Undoing and redoing an entry of type 10002 must restore Destroyed.Number from Text1. An entry of type 10003 must still go through the red-border branch. A stored BackColor or BorderColor must round-trip through ToArgb and FromArgb unchanged. Only objects in state 0 (vgSet) should be drawn, and objects in state -1 should be skipped.